The test helpers that reveal the tab page a control sits on before a click exist in several copies across the test files, including inline loops. Tests should share one way of opening the right tab, so tab handling stays consistent and is fixed in one place.

Right now KliknijW finds the button and walks its Parent chain. For every TabPage ancestor it sets that page as the SelectedTab of the owning TabControl. It then pumps messages with Application.DoEvents and calls PerformClick. Another test file keeps its own private PokazNaZakladce with the same loop. A third test inlines the loop for B_WynikiObliczenLokalu and then clicks without calling DoEvents at all. So there are three copies that already differ slightly.

I'll pull the loop and the DoEvents call out of KliknijW into an internal static PokazNaZakladce(Control) in this shared class. It takes any Control, not just Button, so list views and other controls can use it too. KliknijW calls it and then clicks. The private copy goes away, and the inline loop becomes a call, which adds a DoEvents there. Nested tab controls still work because every TabPage up the chain gets selected. Existing tests that click through tabs should keep passing unchanged.